The network data controller no longer builds against the reorganised Velrilix library. The request-type enum it passes for every data source and for goals is no longer under Velrilix.Core.Web; it now sits directly in Velrilix.Core. The game object also no longer exposes its payment provider under the old field name. The controller needs to compile again and behave as before. Every data type must keep its flag, its GET or POST method and its registration order, with Stages still registered last. Receipt validation and goals setup must stay wired up as they are today.

The constructor registers 23 BPNetworkDataType values, each with a fresh ND object, a boolean flag and a request method. Every one of those calls names the method through the fully qualified path Velrilix.Core.Web.VelrilixRequestType. Further down, goals are configured with the same qualified GET. When Endpoints.ValidateReceipt is set, the controller reads BingoPop.Get().purchaseProvider, asks it for its payment validator, casts the result to BPPaymentValidator and hands it the validation URL.

The reorganised library breaks both references. The new WebRequest type in Velrilix.Core declares its sendType as VelrilixRequestType with only System imports, and VelrilixRequest and VelrilixTimeController import Velrilix.Core to use it. So the enum now belongs to Velrilix.Core, and the Web segment in this file's paths points at nothing. The payment side has moved to a VelrilixPaymentProvider in Velrilix.Library.IAP. On BingoPop the provider is now reached as m_paymentProvider rather than purchaseProvider. I still need to check that the new provider type really offers GetPaymentValidator with the same meaning. It probably does, because the validator is still what gets the URL.

I could add a using directive or an alias and shorten every call. That would touch the layout of an aligned table for no gain, and the file already spells the enum out in full. Keeping the fully qualified form and just dropping the Web segment keeps each line recognisable. I also don't want to leave a copy of the enum under the old namespace as a bridge. That would create two distinct types with the same values, and the RegisterNetworkObject and Configure signatures would accept only one of them.

The flags and methods must not shift while I edit 23 near-identical lines. Features, LevelRequirements, LevelBonuses, FacebookShareImages, Jackpots, Modes and Stages are POST; the rest are GET. ItemCatalogue keeps its true flag despite its odd spacing. Stages stays after all the others, since the comment says it is the last key added. Goals keep false and GET, and their URL is still null when the endpoint table lacks a Goals entry. The receipt path keeps its current shape: the as-cast and the null check on ValidateReceipt behave the same once the field is renamed. The only question is whether m_paymentProvider is populated by the time endpoints are applied, and that needs a look in the game's startup.

Elsewhere, any other file that uses Velrilix.Core.Web.VelrilixRequestType or purchaseProvider will fail the same way. I should search the project for both names and update them together, or the build will not come back. The time controller and web controller in the library already use the new location, so the game code is what remains.

For tests, the first gate is a clean compile. Beyond that, I want a check that the registered sources keep the same keys in the same order with Stages last, and the same flag and request method per type as before. Goals should end up configured as GET with the false flag and the expected URL, or null when the table has no Goals entry. When ValidateReceipt is present, the validator obtained through m_paymentProvider should receive exactly that URL.